When a listener removes itself from the EventDispatcher while an event is being delivered, the listener registered right after it gets skipped for that notification. This breaks "run once" handlers. Every listener registered when the event fires should still be called, even if some of them unsubscribe during dispatch.

Each dispatch path gets the listener list from s_Listeners by event name and loops over it with an index, `for (int i = 0; i < listeners.Count; i++)`, calling each listener inside a try block. Suppose the listener at index i calls RemoveListener on itself. The live list shifts down by one, then i increments, so the next listener is never called. The same loop appears in four notify variants, and all four have this problem. I'll fix every one of them, not only the first.

I could iterate backwards, or adjust the index after a removal. Both make the order depend on what listeners do, and backwards iteration reverses the call order. The simplest fix is to copy the list into a new List<IListener> before the loop. Delivery then covers exactly the listeners that were registered when the notification began. One consequence is that a listener added during dispatch is only called from the next notify onward, which I think is reasonable. The test should register a listener that removes itself, followed by another listener, then notify and assert that the second one still runs.